The JD product-page parser is hard to follow. The local variables holding HTML markers and intermediate results have meaningless names: first1, first2, first, first_1, second_1, q, geObject, temp and temp_lst. A reader has to decode each marker string to work out which part of the page is being searched. This covers the shop name, the parameter list, the breadcrumb category and the image list. I want these locals to have names that say what they hold, so the parsing logic reads clearly and can be maintained safely. The parser's behaviour and output must not change in any way.

The parsing method works on the JD page in several separate blocks, and each block starts from a marker string. For the shop name, it looks for the "name" div first and the "mt" div second, takes the text up to "</div>", and reads the title attribute. For parameters, it looks for "=\"parameter2" in html and then takes Page.Mid up to "</ul>". For the category, it cuts the text between the crumb div and the contact div, then strips everything up to the ">" in each segment. GetPageImages slices the text between "imageList: [" and "]," and then splits it on commas. None of the logic is wrong. The trouble is that the variable names are anonymous: first1/first2, first, first_1/second_1, q, geObject, temp, temp_lst. The names don't say which block a marker belongs to, and the near-duplicate "first" names are easy to mix up within one method.

My plan is to rename locals only, and to name each one after the thing it points at. The shop markers become shopNameDiv and shopMtDiv. The parameter marker becomes parameterStart. The crumb pair becomes crumbStart and crumbEnd, since the second string really works as the end boundary for Mid. The ">" becomes tagEnd. In GetPageImages, the names become imageListStart, imageListText and images. Every use of each variable has to change together. These are all method-local, so no other file is involved. I'll check that none of the new names clash with a field or another local in the same scope, particularly images and tagEnd.

Some restructuring is tempting, but I'm not doing it here. There is a stray double semicolon after the shop Mid call, and I'll leave it. The image method adds a single item to the list and then immediately overwrites the list with the Split result. The comment already says this. Removing the dead add would be a real code change, even though it does nothing, so I'll leave it for a separate step. The same goes for the mixed use of html and Page as sources: the parameter check tests html.Contains but slices Page.Mid. Unifying them could change behaviour if the two ever differ, so that stays as it is. I'll also keep GetPageImages returning null when there is no image list, and the existing comment documents that.

I'm keeping the string literals exactly as they are. The marker text is the contract with the page markup, and a rename must not touch it. That includes the full-width colon, the "<li" split and the CDN prefix.

The edge cases stay as they are. If neither shop div is present, shopBlock stays empty. The category block only runs when both crumb markers exist. A list with only one image still comes out of the split as one item. Because only identifiers change, the compiled behaviour should be identical, and the build is the main check that no reference was missed.

For tests, I want saved sample pages run through the parser with the results compared before and after the rename. The pages should cover four cases: the "name" div present, only the "mt" div present, a parameter list with repeated keys where only the first occurrence is kept, and a breadcrumb with several separators. For the images, I'd test three inputs: no imageList, a single entry, and several entries. These should confirm that the 1000x1000 prefix is applied, the quotes are trimmed, and null comes back when the list is missing.